Several tuning numbers in the ghost content are bare literals scattered through the file. These are the frame on which the hex bolt fires in the throw clip, how many bodies the King blob counts for, and how many nearby gels can fuse together. That makes them easy to miss and easy to let drift apart when balancing. I want each of these values named once, so it can be found and adjusted in a single place without hunting through builder code.

Right now the throw clip fires "AnimAttack" on frame 3. The King blob registers with bodies = 3. The fusion code trims the sorted parents list to 3 entries, using 3 both as the threshold and as the RemoveRange start and count. Those three 3s mean unrelated things, and nothing ties them together. Someone tweaking fusion could easily change one occurrence in the RemoveRange call and not the other. Nearby code already names its tuning values, like FuseRange for rangeOuter, so the natural fix is to follow that style. I'll add ThrowRelease, KingBodies and MaxGels as named constants next to it, rather than leaving comments or pulling the values from config.

I need to keep the values the same, so I'll declare all three as 3. They should probably be const int, since Ev takes a frame index, and RemoveRange and bodies want ints. The gel cap interacts with s_byGels: after trimming, the lookup uses parents.Count, and anything under 2 returns false. So MaxGels must not go above the largest key s_byGels holds. That mapping still needs a look. If MaxGels were raised without a matching entry, four-or-more fusions would quietly fail the TryGetValue. A test should pin that four nearby parents get trimmed to MaxGels and still resolve through s_byGels. It should also check that the throw event lands on the ThrowRelease frame.